The method that maps the settings response into `KdsSettingsData` spells out `System.Collections.Generic.List` and `System.Collections.Generic.Dictionary` in full each time it supplies an empty default for a missing collection. This makes the block noisy and unlike the rest of the code. The block should read cleanly with short type names and behave exactly as it does now.

Today the `KdsSettingsData` initializer falls back to an empty collection whenever the response leaves one null. That covers `Screens`, `Roles`, `Queues`, `QueueTypes`, `QueueGroups` and `Headers`. Each fallback writes out the full `System.Collections.Generic` namespace, because the file has no using for that namespace, only `System`, `System.Threading`, `System.Threading.Tasks` and the hubs namespace. The cause is just a missing using. The fix is to add `using System.Collections.Generic;` at the top and shorten the six fallbacks to `new List<...>()` and `new Dictionary<Guid, ...>()`.

An alias for each type or a shared helper for empty defaults would add more machinery than a single using. The null-coalescing logic, the element types and the other defaults stay the same, including `BalancerMaxOrderLifetimeMinutes ?? 720` and `BalancerFinishedRetentionMinutes ?? 30`, so behaviour does not change. The one risk is a name clash. I still need to check that nothing else in this file, or a namespace it imports, declares its own `List` or `Dictionary` that would become ambiguous. No new test is needed. If a mapping test exists, it should still pass and keep confirming that null collections come back as empty ones and not null.